Loading a header whose mod_tf10_hdr_aec_data child array is missing should not go through the count setter, which probably expects that child to exist. Such a header should load with an empty wrapper list. The same pattern appears in every generated header class and should be handled the same way in all of them.

In the initializer, mod_tf10_hdr_aec_dataList is recreated empty. Then mod_tf10_hdr_aec_dataCount is assigned through its setter, using a ternary that falls back to 0 when m_parameter.Find returns null. The comment says a resize indexes the child and needs it present. So the setter probably looks up the child even when asked for zero entries, and for a missing node that likely fails or does the wrong thing. Forcing a zero through the setter does nothing useful anyway, because the list is already empty.

I will assign the count only when Find returns non-null. When the node is absent, the fresh empty list stays as it is. I could instead add a null check inside the setter, but a real resize does need the node, so I leave the setter's contract unchanged. A present child whose Count is 0 still goes through the setter as before. The Modified subscription still happens in both cases. Many generated classes use this same line (tf, asf, anr, cv, gtm, tmc), so each one gets the identical guard.

Tests should cover two cases. First, initialize a parameter that lacks the child: there should be no exception, the list should be empty, and HeaderObject_Modified should still be attached. Second, initialize with N children: there should be N wrappers.